The numbering model (document numberings, their detail ranges, deleted numbers and date ranges for a document code) still goes through the shared StartAsync and Esegui helpers. The other data models are moving to an explicit style in which each call checks whether the model is disposed, runs the proxy call on a background task, and sends every failure to ManageException. This model should follow the same style so the models behave alike and can be maintained the same way. That means the same disposed check, the same error reporting, the same return values on failure, and the same events raised with the same data.

Today every public method here hands a lambda to a helper. The asynchronous loaders (GetElencoAsync, GetDettNumerazAsync, GetNumerazioniDeletedAsync, GetDatesRangeForDocumentCodeAsync) go through StartAsync. The synchronous insert, update and delete go through Esegui with a fallback code of -3, -97 or -2. What those helpers do about disposal and exceptions is not stated in this file. Models such as the payment-method, warehouse-category and options models are being rewritten to spell this out inline, so this one is left as the odd case. I want the behaviour to be readable in the method itself.

For the async loaders I check IsDisposed first. If the model is disposed I start nothing. Otherwise I start the work with Task.Factory.StartNew, read GoProxy once into a local channel, and make the call on that channel. For the two plain list loaders I move the event raising into small private callbacks, OnEndGetNumerazioniDoc and OnEndGetDettagliNumerazione. They turn a null array into an empty list, wrap the result in NumerazioniEventArgs or DettNumerazEventArgs, and raise OnGetElencoCompleted or OnGetElencoDettCompleted. This matches the OnEnd callbacks in the sibling models. The deleted-numbers and date-range loaders keep their branching inside the task body. The choice between Ddt, DocElettronici, Vendita and the generic deleted list stays the same, and so do the arguments to GetRangeOfDatesForDocumentCode, including the null handling of numero.

Exceptions are handled at two levels. One try block wraps the code inside the task, because an exception thrown there would otherwise end up unobserved on the task and never reach ManageException. An outer try catches anything thrown while scheduling. The callbacks also catch, so a handler that throws is reported rather than lost. For the deleted-numbers and date-range loaders, the event is raised inside the task's try block, so a throwing handler is caught there.

For AddNewDett, UpdateDett and DeleteDett I start esito at a named ProxyErrorCode value instead of a bare number: ErrUpdateData for insert, ErrSistem for update, ErrDeleteNoData for delete. These probably map to the old -3, -97 and -2, but I need to check the enum to be sure. If the model is disposed, each method returns that code without calling the proxy. If the proxy call throws, I pass the exception to ManageException and return -1. I use -1 because that is what the sibling models return in the same situation. Whether Esegui also returned -1 on an exception or returned its fallback code is worth checking, since callers may test for specific values.

Beyond this file, the using for System.Threading.Tasks is needed. ProxyErrorCode and IGoManagementChannel have to be visible through the existing ObreTo.Utilities and Mivora imports. Callers listening to these events need no change, because the event signatures and argument types stay the same. Once every model is converted, StartAsync and Esegui may end up unused, but that is for later.

A test should cover the following. A disposed model makes no proxy call, the async methods raise no event, and the sync methods return their error codes. A null array from the proxy produces an event with an empty list. A proxy exception in a sync method returns -1 and reaches ManageException. An exception inside a background task or inside an event handler is reported and does not crash anything. Each deleted-numbers flag combination calls the right proxy method, with isDocumentoTrasporto taking priority over isDocElettronico, and isDocElettronico over isVendita.